The municipality and county notification pages no longer build. The list-data classes behind them now take their item values under different parameter names, and this page still passes them under the old ones. The page needs to build and fill both lists exactly as before. In the municipality list, the first two rows are the fixed "select all" and "remove all" rows, with localised names and their true/false flag. Every later row, and every county row, uses the server's fields.

Right now the page splits each server line on '|' and passes its parts by name to KommuneVarslingerData.AddItem. It uses bilde, navn, kommune_id and svar, and for rows 0 and 1 it also passes toggleAll. Those two rows ignore fields 1 and 2 and use checkon_fixed.png or checkoff_fixed.png with i18n.Tekst("SELECT_ALL") or "REMOVE_ALL". The county loop calls FylkeVarslingerData.AddItem with bilde, navn and fylke_id. The AddItem methods probably now share the parameter names img, Name, kontroller_id and paameldt, plus a bool called fylke, so every named argument here fails to bind. I'm keeping named arguments rather than switching to positional ones. That way a later reordering can't quietly swap the image and the name. I'll check the AddItem signatures to be sure the bool that used to be toggleAll really is fylke now. The name is unclear for a select-all flag, so I'll confirm its meaning before mapping true and false onto it.

The values must not change. Field 0 still goes through Convert.ToInt32 as the id, and field 3 is the answer for municipalities. The first two rows still use the fixed images and localised names, and the rest pass info[1] and info[2] straight through. Other callers of these AddItem methods will need the same renaming, so I'll search for them. A test could check that row 0 carries the SELECT_ALL text and true, and row 1 carries REMOVE_ALL and false.